The scene setup code stores the car's CarScript component in a local variable named `play`. That name says nothing about what the object is. Its later uses read poorly as a result: assigning the audio manager, filling the port tuple, wiring events and copying the setting menu. Someone reading the setup has to trace the variable back to find out what it holds. The variable should have a name that states its contents, and the behaviour should stay exactly the same.

In the setup routine, the CarScript component returned by `car.AddComponent<CarScript>()` is kept in `play`. That local is then used in four places. It receives the AudioManager through `play.am`. It gets `play.Ports` set to the car in the tuple assignment with the COMPORTS fields. It is passed to `Wire` with "intimerandscore" and "inGameDestroyCar". Its `SettingMenu` is copied into the uiManager's `SettingMenu`. The name `play` is unclear. It sounds like an action or a play mode, not a component reference, and it stands out from the other locals, which are named for what they hold (`car`, `audioMan`, `ports`, `results`). I'll rename it to `carScript` to match the component type.

This is a pure rename within one method, so every use has to change together. That means the `am` assignment, the tuple target, the `Wire` call and the `SettingMenu` copy. It also means checking that no other local in the method is already called `carScript`. One thing stays as it is: `results.carScripts = car` assigns the GameObject, not the component. Its similar name is a separate matter, and I won't touch it. The string arguments to `Wire` are event or method names, not the variable name, so they stay unchanged. No behaviour changes. The check is that the project still compiles and the scene wires up the same way. Any existing setup test should pass without changes.